Levels now open with a start sequence of about two seconds, and the player is held in place until it ends. The ghost test still assumes the ghost's recorded clear time equals the player's and that playback finishes within the old window, so it no longer fits. The test should describe the new timing, so ghost recording and replay stay checked against the real level flow.

Today the ghost test asserts that `list[0].ClearTime` equals the player's `clearTime` to three decimals. It then steps the replay 120 times at 1/30 s, four seconds in all, and checks that every recorded point is passed within 0.3 and that the path ends on the last point. With the new level start, `LevelTest.Play` waits until `Player.Locked` clears before handing over. The player's clock therefore starts after the lock, while the ghost's clock runs through those two seconds too. The two times now differ by the start's length, and a four-second replay can stop before the ghost reaches its last point.

I could try to make the ghost's clock skip the start. But the replay starts at the level's beginning, so the recorded time probably has to include the start to stay in step with it. I'd rather keep that behaviour and assert the gap. I'll use a band of 1.9 to 2.1 seconds, not an exact 2, because timing moves in 1/30 s steps. The replay gets 180 steps, six seconds, to cover the start and the run. The test still pins that each recorded point is passed and that the final position equals the last point. That also shows the ghost stays put at the end instead of drifting during the extra steps.